In the range editor's event handlers, the local that holds the event's origin is called `obj`. That name says nothing about its role, and sibling editors are getting similar clean-up of generic locals like `num`. Give it a descriptive name in both `actionPerformed` and `focusLost` so the code reads clearly. Behaviour must not change at all.

Both `actionPerformed` and `focusLost` read `@event.getSource()` into a local named `obj`. They compare it by reference against `this.getComponent(1)` to commit the lower value and against `this.getComponent(3)` to commit the upper value. Anything else falls through to a branch that gets a log4j logger for the class. The generic name hides that this is the event's origin, and the editors nearby are having their placeholder locals renamed (`num` to `active`, `hasModel`, `mean`, `deviation`). So I'm renaming it `source` in both handlers. I'm keeping the explicit comparisons against component indices instead of restructuring the dispatch, because the goal is readability only.

This is a pure rename. The reference comparisons, the component indices 1 and 3, the calls to `stopEditingLowerValue` and `stopEditingUpperValue`, and the logging fallback all stay as they are. `focusGained` and the rest of the file need no edits. Because nothing observable changes, no new test is strictly needed. An existing check that Enter or focus loss in each field commits only that field, and that other sources are only logged, would confirm the rename altered nothing.